The TM1 check that decides whether an attribute search can skip the MDX path passes two bare `false` values when it lists member properties. A reader cannot tell which filters are being turned off. The call should name its filters while returning exactly the same property list.

Today the guard calls `base.GetMemberPropertiesByHierarchyForAllLevels(Conn, Hierarchy, false, false)`. That binds to the public overload, whose booleans are `displaySystemProperties` and `displayHidden`. Nothing at the call site says so. The base class now has a protected overload that also takes `allMeasurePropsRequired` and `numericOnly`, each defaulting to false. It forwards to the public method with the first two booleans as given, which are also false by default.

If I name `allMeasurePropsRequired: false` and `numericOnly: false`, only that overload matches. The hidden and system-property filters stay off through the defaults, so the list the `Any` runs over is the same as before. `UniqueName` and `Name` still never reach the check, and `int.Parse` still throws on a missing or non-numeric type property. This mirrors the parallel cleanup in the Analysis Services code. A test should confirm that a non-symbolic attribute still returns false and that a symbolic or absent one does not.